The voice test screen creates a new one-pixel green texture for the play button every time OnGUI runs and never frees it. Textures pile up in memory while the screen is open. The button should look the same without leaking textures on each GUI pass.

Right now OnGUI builds a fresh Texture2D for the play button on every call. It is a 1x1 ARGB32 texture with the colour (0, 0.8, 0) and no mipmaps, and it is assigned to btnPlayStyle.normal.background. OnGUI runs several times per frame, once per GUI event. Texture2D is a native object that the garbage collector does not release, so every call leaks one. The existing comment already admits this.

I'll make texBlue a field on VoiceTestsUI. I'll create and fill it only while the field is null, then reuse it on later calls. The Unity null check also covers the texture being destroyed from outside, because it would then be rebuilt. Moving the creation into Awake or Start would also work, but building it lazily keeps the code next to the style setup. The style object is still set up on each call, which is cheap. A fuller fix would destroy the texture in OnDestroy, and that still needs a look. To test this, repeated OnGUI calls should leave the Texture2D count steady while the button colour stays the same.